The shelf tests define their own private one-line helper that only forwards to Path.Combine and then use it for every path they build. A reader has to stop and check what the helper does, and it hides the standard call that people know. This is a cleanup with no change in behaviour. Tests that build paths should read plainly as Path.Combine. No test's assertions, file layout or expected values should change. Every test in the class should still build, run and pass on all platforms as before.

At the top of ShelfTests there is a static helper, Join, that takes a params string array and returns Path.Combine(parts). Nearly every test uses it. It builds expected file locations, relative paths handed to TempFolder.File and TempFolder.Folder, missing or nonexistent targets, the symlink path, and the clothesline.json path in the data directory. It adds nothing Path.Combine does not already do. The only result is an extra name a reader has to look up before trusting the paths in an assertion.

Path.Combine already accepts params string[], so every call site can swap Join for Path.Combine without changing how the arguments are written. That is the whole change. Two, three and four segment calls, like Path.Combine(target, "album", "deep", "two.jpg"), bind to the same overload or to the fixed-arity ones, and either way they give the same string the helper gave. I will also delete the Join definition so it cannot drift back into use.

I could keep the helper and rename it, or move it into TempFolder as a shared utility. Neither helps. A renamed wrapper is still a wrapper. Putting it on TempFolder would widen that class's surface for no gain, and some calls here combine temp.Path with a name while others combine arbitrary folders, so it would not fit neatly on the fixture anyway. Calling the standard API directly is the least surprising choice.

A few spots need care so the meaning stays identical. The relative paths passed into temp.File and temp.Folder, such as Path.Combine("project", "sub", "plan.txt"), must stay relative, because TempFolder probably roots them itself. Path.Combine returns an unrooted result for unrooted inputs, just as Join did. The move test deliberately passes folder + Path.DirectorySeparatorChar as the source, and that concatenation stays as it is, since it is testing trailing-separator handling and is not a Join call. The clothesline test writes to Path.Combine(data, "clothesline.json") twice and relies on reaching the same file ShelfStore reads. The string is unchanged, so that still holds. The symlink test builds linked from temp.Path and "link" and passes it to Directory.CreateSymbolicLink, which is also unchanged in value.

Nothing outside this class should reference Join, because it was private by default and static to ShelfTests. Still, I'll search the test project to make sure no other file defines a similarly named helper it meant to mirror, and check that the file's using directives still give access to Path, which the existing Path.DirectorySeparatorChar and Path.GetFileName uses already need. No production code changes.

The tests themselves are the check here. Every assertion is unchanged: the moved file contents, the Items lists after Moved and Load, the exception types from FileTransfers.Plan for taken names, nesting, twins, missing sources, the symlinked target and a nonexistent target, and the copied tree including the empty subfolder. If the class builds and every fact still passes, the substitution was exact. No new test is needed, because there is no new behaviour to pin down.